The XPath2 expression item-type classes carry using aliases they never use, such as Comment, Element, Namespace, ProcessingInstruction and TextNode. Related function classes also import the DM.Impl namespace without needing it. I want these leftover imports gone so each file declares only what it actually uses.

This file holds the item type for text nodes. Its header aliases many DM types one by one: Item, ItemIterator, Node, Comment, Element, Namespace, ProcessingInstruction and TextNode, plus ArrayList and QName. The Comment, Element, Namespace, ProcessingInstruction and TextNode aliases are probably copied from a shared template, and this class does not refer to them. The empty-sequence item type has the same block. I will drop those five aliases and keep Item, ItemIterator, ArrayList, Node and QName. I am removing aliases one at a time rather than swapping the block for a using of the whole DM namespace, because that would change name lookup across the file.

Aliases have no runtime effect. The risk is a hidden reference in the class body. A body that still names TextNode by its short name, for example in a cast, would fail to compile. So the check is a clean build with no remaining mention of the removed names, and I need to look at the body before deleting. Behaviour tests for matching text nodes should pass unchanged.